The real-time weighing notification class stands alone, so code that works with the shared scale real-value notification type cannot accept it. It should be usable wherever that common type is expected. Its existing per-scale properties and their behaviour must stay as they are.

Today MeasuringRealValueNotify is a plain class with no base type. It keeps its 24 scales in separate fields, and each property setter, such as the one writing MI_MeasuringScaleRealValue_NO_01, just assigns the field. I want it to derive from MeasuringScaleRealValueNotify so callers can handle it as that shared type. I am not folding the fields into a collection, because the class's own doc comment says they are kept separate on purpose. The setter comment currently justifies the silent replacement by saying the class does not implement INotifyPropertyChanged. With a base class in place that claim may become wrong, since the base probably carries change-notification plumbing. So I am rewording the comment to keep only the real warning: replacing a scale object is not announced, and updates belong in the existing instance.

I still need to check the base class for members whose names clash with the ones here, and to check any place that constructs or casts this type. A test should confirm two things. An instance can be assigned to and used as MeasuringScaleRealValueNotify. Replacing a scale through its setter still raises no notification.